Our game tests check timed events, such as an animation ending or a screen appearing, by running the game to just before the moment, asserting one state, then running a bit past it and asserting the opposite. This is written out by hand each time, and not always consistently: some checks only look after the moment and never confirm the state beforehand, so they would still pass if the event fired early. I want these timing checks to read as one short statement each and always pin the event down from both sides, so that timings are tested precisely.

Today the truck tests and others repeat one pattern: Run to 0.1 seconds before the expected moment, assert the object's state, Run another 0.2, then assert the opposite. Some places drift from it. The reverse parking test runs 0.75 seconds and checks only that Image2 is on and Image1 off. It never proves Image2 was off just before. The main menu loading check runs 0.85 seconds and asserts LoadingScreen is off without a before check. These looser checks would still pass if an event came early.

I'll add one helper to the GameTest base class, Expect(name, on, seconds). It runs seconds minus 0.1, asserts On(name) differs from the wanted value, runs 0.2, then asserts it matches. A per-test helper would not fit, because LevelTests and MainMenuTests need it too. Checks that are not about one object turning on or off stay as plain assertions next to the call. Examples are Frozen, Image1 going off, and the absent BinRedPointer. In the second truck test, the end of the truck animation is now keyed on TruckAnim turning off, so Frozen is checked only afterwards. That is an acceptable trade because TruckAnim now gets the before-and-after check.

The subtle part is timing. Each call leaves the clock 0.1 seconds past the event, so a chained call's seconds count from there. Level_complete used to appear 8 seconds after level_complete_anim; that becomes 7.9. The later garbage container step becomes 2.9 rather than 3. The reverse parking times also have to be recomputed against the new starting points. It would be easy to keep the old offsets and shift every later check by 0.1. I'll add the elapsed time up against the old Run totals for each converted test. Then each Expect should fail if its object switches more than 0.1 seconds early or late.